The channel factories hand back the wrong channel object when channels are not requested strictly in ascending index order starting at 0. For example, if channel 1 is requested before channel 0, a later request for channel 0 returns the channel 1 object. The VNA factory also ignores the application name when reusing channels, so two applications asking for the same index share one channel. Each device and application should get its own channel, channels should be requestable in any order, and repeated requests for the same channel should return the same instance.

Both factories decide whether to reuse a channel by comparing the requested `channelIndex` with the count of a list. They return the element at that position, and they treat the list position as the channel index. In the power meter factory the list is picked by checking whether the name contains "PMR_APP" or "HI_PM_APP". In the VNA factory there is a single `VnaHamChannels` list for every application. New channels are resolved by `ChannelName` and appended to the end of the list. So the position only matches the index when requests arrive in order from 0. In the VNA case, a second application asking for index 0 after another one gets that other application's channel. A name containing neither substring is never reused by the power meter factory at all.

The real identity of a channel is the name the container resolves it by. `container.ResolveNamed<IHamChannel>(ChannelName)` makes that clear. So I'll key a cache on `ChannelName`, using a private dictionary in each factory. The lookup happens right after `ChannelName` and `ChannelIndex` are set, and the entry is stored after resolving. I could instead fix the positional scheme by inserting at the index or padding the list, but that still ties the lookup to one list per app type and does nothing about different apps sharing an index. I'm keeping the existing lists and still adding to them, because other code probably reads `PowerMeterHamChannels`, `HiPowerMeterHamChannels` and `VnaHamChannels`. That needs a check. Nothing here adds locking, so concurrent callers behave as before.

Tests should cover these cases. Request index 1 and then index 0, and confirm they are distinct objects matching their own registrations. Request the same index under two different application names in the VNA factory and get different channels. Repeat a request and get the identical instance back. Whether `ChannelName` actually encodes the index depends on how callers build the name, and that still needs a look.